The payment-calculation tests build their fixtures from hand-typed values, not from what a user would actually pick. Nitrogen dioxide gets invented 344/913 ids, a 2003 date and a class typed by hand. The waste scenario is pinned to 2016, and the corrective/copied calculation to 2019. With the reference data as it now stands, these fixtures no longer match real rows, rates or dates, so the tests check a setup no user could reach. The fixtures should come from the reference tables the way the application supplies them, and should use reporting years those tables support, so the expected sums stay meaningful.

Right now the fixture registers the organization's air pollutant through OrganizationLogic.CreateOrUpdateAeroOrgPollutant with a Pollutant literal. PolId is "AERO_301" and Pol344Id is "A344_1". Pol913Id is "A2016_5", Date is 12 June 2003, Class is 3, and the name is typed in. None of that is guaranteed to agree with the actual "AERO_301" row in the directory. In the UI, the user picks the substance in FindPagePollution, and the norm date then becomes the date of order 344. The test therefore skips the path that decides which rate row the pollutant is linked to. If the directory's 344/913 ids or dates differ from my literals, the calculation either finds no rate or finds the wrong one, and the test proves nothing about real use.

I want the fixture to read the row itself. I'll call GeneralLogic.GetAeroPollution344Pay filtered on Id == "AERO_301" and take Single(). That way, a missing or duplicated row fails loudly instead of silently. I'll fill Id344, Id913, Class and Name from that row, and take the date from MapBeginDate, since that is what the selection page would store. I considered just fixing the literals to the current values. But they would drift again the next time the directory changes, and they still would not show the selection flow. A short comment will say the substance is chosen from the directory and that the norm date is the order-344 date.

The waste part has the same kind of problem. The norms document (IcType 20107) covers 2016, and WasteSection_FormingSplitsByNorm calculates for RptYear 2016. The old comment justified this by saying the waste rates in the directory were for 2016. The scenario now needs to run in 2019. So the norms document gets dated 20 December 2018 and runs from 1 January through 31 December 2019. The calc payment gets RptYear 2019, and UpdateLics is called with 2019 and period 5. If the year moves but the document period does not, GetWasteFact would find no norm for the site. Then the 2 t / 1 t split between within-norm and over-norm would disappear, and the sums would break. The expected split stays as it is: 3 t formed, 2 t within the norm at 4643,7 rub/t, 1 t over the norm with the x5 factors, and a district coefficient of 1,6. I'll reword the comment so it says 4643,7 is the 2019 rate.

CorrectiveAndCopiedCalculation currently starts from 2019, period 5. I'm moving the source to 2020, period 5, so the two corrective reports must carry 2020, period 5, TypeDoc 2 and correction numbers 1 and 2. The copy assertion already expects 2020, period 1, TypeDoc 1 with no correction number, so it stays unchanged. The inline arithmetic comment for the mass of 13 stays as it is. I should check that the sums asserted further down still hold once the year is 2020, because the coefficient for that year probably matters.

Other fixture pieces stay as they are: the site, the permit 20074 for 2017–2025, the water limits, and the lamps waste registered with "W2014_2". The database update tests are being reworked around a shared Upgrade helper. That work moves those tests toward realistic directory content too, but it is separate from this file.

Taken together, the tests should pin down a few things. The "AERO_301" directory row exists exactly once and gives the ids used in the calculations. The waste norms document covers the reporting year, so forming splits at the norm. Corrective reports keep the source year and period and get correction numbers in sequence. The copy goes to 2020, period 1, as a primary report.